getCfdiPorDatos sends the CFDI total using the machine's regional settings. On a machine that uses a comma as the decimal separator, the TOTA value reaches the web service as "1234,56" and the lookup fails or mismatches. The total should always be sent with a decimal point, whatever the server's culture.

The request string is built by concatenating KEY=value pairs joined by pipes. For TOTA, `total` is concatenated directly, so its implicit ToString follows the current thread culture. The existing comment even admits this: the culture decides the decimal separator. Under es-MX that is probably a point. Under many other cultures, or if an administrator changes the regional settings, it becomes a comma. The remote getCfdiPorDatos endpoint almost certainly expects a point, so results depend on where the code runs.

I'll format `total` explicitly with CultureInfo.InvariantCulture and update the comment to match. The other option is to set the thread culture globally, but that is heavier and has side effects elsewhere. Invariant formatting also omits thousands separators, which is what we want here. A test should run under a comma-decimal culture such as es-ES and check that TOTA carries a point. Unescaped pipes in the other fields are a separate issue.